When the app's theme is switched at runtime, parts of the monitor view keep the old colours. These are the small state dot that shows whether sampling is on, and the wires linking sensor cards to their rig markers: the base line, the highlight, the end node and the pulse ring. They only pick up the new theme once the view is rebuilt, so they clash with everything around them. These elements should change colour immediately on a theme switch, like the rest of the UI, for both the sampling and not-sampling states of the dot.

Right now UpdateStateDot sets StateDot.Fill to the brush that FindResource returns for "Accent.Success" when the view model is sampling, and for "Accent.Warn" otherwise. AddLink does the same kind of thing when it builds each link. It looks up "Accent.On" once for the Base path's stroke. It looks up "Accent.Text" for the Hot path's stroke, the Node ellipse's fill and the Pulse ellipse's stroke. FindResource returns a snapshot of the brush. When the theme dictionaries are swapped later, these properties still hold the old instances. That is the whole cause: these are one-time lookups, not references.

The fix is to use SetResourceReference with the same keys. That acts like a DynamicResource in XAML, so the property is re-resolved whenever the resource changes. For the dot I keep the same branch on _vm?.IsSampling. Each call just replaces the reference, so switching state and switching theme both work.

In AddLink I stop setting the brushes in the object initializers. I set the references after the Link is built and after the render transforms are attached, before the loop that makes the overlay ignore the mouse. That is one place for all four colour assignments. I leave the Glow and Packet gradients with their fixed ARGB cyan colours for now. They are not resource-driven, so they will not follow a theme switch, and this change does not address that.

Hot and Pulse start at zero opacity and are animated. A resource reference on Stroke or Fill does not interfere with opacity animations. I should check that nothing else in the file assigns these strokes or fills directly. A local assignment would silently replace the reference.

The same pattern also belongs in RoomView. It sets _pages' background with SetCurrentValue(FindResource("Bg.Base")) and clears it on exit. A resource reference there follows a theme change too, and ClearValue still restores the original. That fix goes alongside this one.

A test should load the view, switch the theme dictionary, and then check a few things. StateDot's Fill should equal the new "Accent.Success" or "Accent.Warn" brush, depending on the sampling state. A link's Base stroke should equal the new "Accent.On" brush, and its Hot, Node and Pulse brushes should equal the new "Accent.Text" brush. The test should also flip IsSampling after the switch and confirm the dot picks the new theme's brush.